The Pointer script keeps the position it is currently easing toward in a field named `temp`, which says nothing about its purpose. Readers of the Lerp in Update have to trace every assignment to understand it. Give it a meaningful name without changing behavior.

The private Vector3 `temp` is the destination the pointer eases toward. Start sets it to `finalPosition` and schedules ResetPosition after 0.5 seconds. ResetPosition flips `isUp`, sets the field to `initPosition` or `finalPosition`, and reschedules itself. Update lerps `transform.localPosition` toward the field by `Time.deltaTime`. The field is not temporary at all, since it persists across frames, so its name misleads readers. I'll rename it to `target`, which matches the existing comment in Update that already describes the pointer easing toward "its target".

This is a pure rename. The field is private, so no references outside the class need a look. Only the declaration, the assignments in Start and ResetPosition, and the read in Update change. Because the field is private and not serialized, Unity inspector data should not be affected. No new test is needed; a check that the pointer still alternates between the two positions would be enough.